Several scripts still use leftover, redundant Unity idioms. They cast the result of Instantiate to GameObject when the generic overload already returns that type, and they reach for transform through gameObject. We want them cleaned up so the code is shorter and easier to read, with no change in behaviour.

In InputManager, both branches that spawn an enoki from zyuuPrefab do so while mouse input is being handled. Each call is written as (GameObject)Instantiate(zyuuPrefab). If zyuuPrefab is declared as GameObject, which the cast suggests but I should confirm against the field declaration, the generic Instantiate<T> already returns a GameObject. The cast is then noise left from the older non-generic API. Dropping it changes nothing at runtime. The same spawn and positioning logic at the mouse's world point stays as it is.

I'm applying the same cleanup across the other scripts. Line, Enemy, Player and GameSystem all go through gameObject.transform, or even transform.gameObject.transform, where the component's own transform property returns the same object. GameSystem's Instantiate calls already omit the cast, so this brings the files into line with each other. No behaviour changes, so there is nothing new to test. A compile check and a quick play-through, spawning enoki in both input paths, should confirm it.